Every view model that writes a server port number into the memory map carries its own copy of the same inline expression. The expression turns an empty field into an empty string, parses digits as a number so that leading zeros disappear, and writes any non-numeric entry unchanged. Several screens repeat this for their primary, backup and photo server ports. I want one shared place that defines this normalisation, so that every port field behaves the same way and is easier to maintain.

Today each save path calls `SetParam<...PortNumber>` or `SetParam<...Port>` with the same nested ternary. It uses `string.IsNullOrEmpty` to map empty input to "", uses `long.TryParse` plus `ToString()` to turn "080" into "80", and otherwise passes the raw text through. The raw pass-through can happen when `validates` is false. This one rule is copied across the transmitter cellular, CPX cellular, profile, ethernet and photo server fields, with slightly different comments and variable names each time. I plan to move it into a string extension, `NormalizePort`, in `GaltaLio.Utils`. An extension reads naturally at the call sites and lets each `SetParam` call shrink to a single argument. Files that lack that using directive will need it added, and this file probably needs it too.

The helper must keep the behaviour exactly as it is. A null or empty string gives "". A value that parses as a `long` gives its `ToString()`, which also covers negatives and values beyond 65535, since validation is handled elsewhere. Anything else is returned as entered. The in-memory `_channel` port keeps the raw value and is left untouched. Tests should cover null, "", "080", "80", "-1" and a non-numeric string such as "abc", which should come back unchanged. They should also cover whitespace-padded input, to confirm it behaves as `long.TryParse` does now.